The helpers that round a value to the nearest five or ten give wrong results whenever the units digit is 6 to 9 or lands on a midpoint. For example, 17 should round to 20 but comes out as 25, and the round-down variant gives 20 instead of 15. Separately, a formula row in the generated HTML table passes its formula text into the image URL as it stands, so formulas containing characters such as +, &, # or spaces render wrongly or not at all. Both should produce correct results for every input.

The three rounding helpers first turn xx into a whole number yyy, then split it into tens and a remainder sss. They get the tens with Convert.ToInt32(yyy / 10). Because the result is assigned back to yyy later, yyy is a non-integer type, so yyy / 10 is a fractional value. Convert.ToInt32 rounds it to the nearest integer, with midpoints going to even. It does not truncate. The existing comment even says so, and its example of 13 only works because 1.3 rounds down.

Take 17. Here 1.7 rounds to 2, so sss becomes 17 − 20 = −3. In the first helper, sss / 5 is nonzero and at most 1, so the result is 2·10 + 5 = 25 instead of 20. The ten-rounding helper gives 30 instead of 20. The lower-five helper gives 20 instead of 15. Midpoints are also unstable: 15 / 10 = 1.5 rounds to 2, which gives −5, while 25 / 10 rounds to 2 and gives 5. In short, every place that takes the tens needs floor semantics, not nearest.

I will use Math.Floor(yyy / 10) at every site where the tens are taken, both for sss and for rebuilding yyy, so the two always agree. Truncating with a cast would also fix positive values, but Math.Floor keeps sss in 0 to 9 for negative yyy as well and states the intent directly. I will also rewrite the comment to describe the remainder against the lower ten. The branch conditions stay as they are. sss / 5 <= 1 still sends a remainder of exactly 5 to the first branch. Since sss is now never negative, sss / 5 != 0 and sss / 10 != 0 simply mean "not already a multiple of ten." For negative inputs the results will change compared with today, and that probably deserves a check against how callers use these helpers.

The formula row in the HTML builder concatenates strExp[0] straight into formula.aspx?formula=. Any +, &, #, % or space in the formula is misread by the URL parser. A + becomes a space, and an & splits the parameter. I will wrap it in Uri.EscapeDataString. The outXml path Base64-encodes instead, but switching this path to Base64 would require formula.aspx to decode it, and a plain escape is undone automatically by the query-string reader. I still need to confirm that formula.aspx reads the value through the normal query-string collection and does not decode it a second time. I will update the comment there too.

Tests should pin each helper at 10, 11, 13, 15, 16, 17, 20 and 25. They should check that the five-rounder gives 20 for 17 and 15 for 13, the ten-rounder gives 20 for 12.3 and 30 for 30, and the lower-five variant gives 10 for 13.2 and 15 for about 17. For the HTML, a formula containing "a+b&c" should appear escaped in the src attribute and arrive intact in formula.aspx.